On the trace form, the three IP address boxes do no checking. Letters and other characters can be typed in, and out-of-range octets stay as typed. Only digits and Backspace should be accepted. The first octet should be held to 1..223 and the others to 0..255, so a bad address never reaches the connection code.

Separately, with tracing started, clearing a marker frequency box or entering zero still runs the frequency-to-pixel arithmetic on that value. A zero or empty frequency should leave the trace alone and not produce a marker position.

The form already has `IP1TextBox_TextChanged`, `IP2TextBox_TextChanged` and `IP3TextBox_TextChanged`, plus matching `KeyPress` subs. They hold the range logic: the first octet is 1..223, the others 0..255, and an out-of-range value is replaced by the limit. They also hold the digit/Backspace filter. But none of these subs carries a `Handles` clause. Unless something elsewhere attaches them with `AddHandler`, they never run, and that is why the boxes take any input. The fix I want is to wire each sub to its control's event with `Handles IPnTextBox.TextChanged` and `Handles IPnTextBox.KeyPress`. That keeps the existing validation exactly as written.

I prefer `Handles` over adding `AddHandler` calls in a load routine. The subs are already named in the designer style, the boxes are presumably declared `WithEvents` by the designer, and a declarative clause can't be forgotten on some code path. Before I commit I still need to search the project for any `AddHandler` on these six events. If one exists, adding `Handles` would make every handler fire twice. For `TextChanged` that is mostly harmless, because the comment says the correcting assignment re-raises the event anyway. For `KeyPress` it is pointless. I also need to confirm the boxes are declared `WithEvents`, or the clause won't compile.

The second point is the frequency-box handler further down. It forces the text to "0" in some case and then, if `StartToolStripButton` is checked, computes `tmpNumber = Fix(sender.Text * 10 ^ 6 - FreqStartValue) \ tmpPixel`. With a zero frequency that subtraction is negative and gets clamped to 0 just after. So the code treats "no frequency" as "the first pixel" and goes on as if a real frequency had been chosen. Guarding with `Val(sender.Text) > 0` skips the pixel mapping for zero or empty text. I use `Val` rather than `CDbl` so an empty string gives 0 instead of throwing. This sits alongside the now-filled marker redraw elsewhere on the form. That redraw hides a marker and clears its row when its box is empty or below `FREQ_MINVALUE`, so a zero entry should end up as "no marker" rather than "marker at the left edge".

Edge cases I want to keep in mind:
- Pasting into an IP box bypasses `KeyPress`. `TextChanged` then calls `CDbl` on whatever was pasted, which would throw on non-numeric text. That is existing behaviour of the now-active code, and I should look at it rather than assume paste is rare.
- An empty box is explicitly skipped by all three `TextChanged` handlers, which is right while the user is editing.
- For the frequency guard, a negative value can't be typed if that box filters keys too. I haven't confirmed that, so `> 0` is the honest condition.

Tests should pin down several behaviours:
- Typing a letter into any IP box is rejected.
- Entering 300 in the first box becomes 223.
- Entering 300 in the second or third box becomes 255.
- Backspace still works.
- With the trace started, setting a marker frequency to 0 or clearing it does not move a marker to the left edge. A positive in-range frequency still places the marker on the trace.